A few spots in the email template logic and the Handlebars renderer have small bits of clutter: temporaries that are assigned only to be returned or passed on once, and a redundant decimal cast in sample-value generation. Tidy them so the code reads cleanly, with behaviour unchanged.

In BaseEmailTemplateLogic, the add branch stores the result of AddEmailTemplate(vm) in newTemplate and then returns it. The field lookup does the same with GetTemplateFieldsFromType, through fields. Neither local is used for anything else, so returning the awaited call directly is equivalent. In the decimal sample branch, (decimal)(index + 1) * 10.50m casts an int that C# already promotes implicitly when it is multiplied by a decimal literal. Dropping the cast keeps the value, so index 0 still gives 10.50 and index 1 gives 21.00, as the comment says.

The same cast appears in the Angular logic class, and the renderer's validation builds a throwaway testData just to pass it to compiledTemplate, so I tidy those too for consistency and keep the comment explaining why the empty-object run matters. There is no behaviour change to test. Existing tests on sample decimals and template validation should pass unchanged.